When FFT chart settings are loaded, a saved amplitude mode is not kept. The loader always rebuilds it from the Y amplitude display string, so any stored amplitude mode is silently overwritten. The mode the user saved should come back on reload. The string-based fallback should apply only to older settings that never stored a mode.

While loading, FFTChartSettingsViewModel reads SelectedYAxis, SelectedYAmplitude and SelectedIntegrationType from TypeSpecificSettings. It then sets _amplitudeMode without any condition: "Peak" maps to AmplitudeType.Peak, "Peak-Peak" maps to PeakToPeak, and anything else maps to Rms. If the settings also hold an "AmplitudeMode" entry, which is probably read earlier in this method, this derivation replaces it. The saved mode and the string can disagree, and when they do, the stored mode loses.

I will keep the string-based mapping but run it only when TypeSpecificSettings has no "AmplitudeMode" key. That keeps older settings files working. I am not dropping the fallback, and I am not making the string win, because the stored enum is the more direct record of what the user chose. One edge case is a key that is present but whose value fails to parse. The mapping would then be skipped and the field would keep whatever it held before, so I still need to check how that key is parsed. Tests should cover two cases. First, a stored AmplitudeMode that conflicts with SelectedYAmplitude survives a load. Second, settings without that key still get Peak, PeakToPeak or Rms from the string.